GetCachedItem builds a SharepointCacheItem by declaring a local up front, assigning it later and then returning it, which is needless ceremony. I'd like the method to return the new item directly so it reads cleanly. Behaviour must not change.

Right now GetCachedItem declares a SharepointCacheItem named result at the top and checks that baseDoc casts to SharepointDocument, throwing ArgumentException if it does not. It then reads SiteID, builds the item from the site ID, web ID, DocumentID and description, stores it in result and returns it. The local adds nothing: it is assigned once and used once. I'll drop the declaration and return the constructed SharepointCacheItem directly. I'm keeping the siteID local, because removing it would be a separate change I don't need here.

The cast check, the exception message and the constructor arguments and their order all stay exactly as they are, so callers see no difference. A companion method that builds the encrypted query string has the same pattern with a hash local, and I'm tidying it the same way. Any test should confirm that a non-SharepointDocument still throws and that the returned item carries the same IDs and description.